The home screen has no way to reach the sound settings. A settings view is created at startup, but it is empty and nothing opens it. Music, sound effects and crowd noise can only be switched by changing SoundManager's flags in code. Players should be able to open Settings from the home screen and see three toggles (Music, SoundFx, Crowd) that show the current flags. Flipping one should take effect at once and be saved so it holds after a relaunch. A back button should close the screen.

Right now the host builder creates MainSettingsView with AddView, inactive and with no children. The home screen only wires switches for HomePlay and Shop, so nothing can open the settings view. The view itself has no toggles or handlers. The only test of the sound flags sets SoundManager fields directly, calls OnBoolValueChange_IsMusicOn and OnBoolValueChange_IsCrowdOn, and saves by hand. None of that goes through the UI.

I'll give the settings view its own builder, in the same style as the results and tutorial views. It will have three toggles wired to the view's OnValueChange_Music, OnValueChange_SoundFx and OnValueChange_Crowd handlers, plus a MainSettingsBack switch that deactivates the view. On the home screen I'll add a Settings switch that activates it. The existing row helper sets isOn and routes the change through OnValueChangeOfToggle and an actionToCall. These toggles just need a bool callback, so a small helper that adds a Toggle and one listener fits better than forcing them into rows. The builder deliberately leaves isOn alone. The view sets each toggle in OnEnable with SetIsOnWithoutNotify, so opening the screen after a relaunch shows the saved flags without playing the toggle sound or saving again. SoundFx needs no SoundManager call because the effects flag is read at each play.

For tests to read toggle state, the screen dump should also list active toggles as "name: on/off". I still need to check that the host's "set" command drives a Toggle. The test should cover several things. Music off clears the current track, and turning it back on brings "UIBG" back. Crowd and effects off silence BtnClick, Kick and Crowd in practice. After a relaunch the screen shows Music on, SoundFx off and Crowd off. Reversing the choices then gives no music but all effects and crowd.